Several tests in TrabajosTests check what should happen once the screensaver overlay closes: the saver's timer stops, the idle-activation timer runs again, and the idle counters go back to zero. Each test spells these checks out by hand, and they have drifted. The keyboard case that shows the "APLICA MEDIDAS SEGURAS" warning never checks that the saver's timer is off. I want every close path held to the same resume expectations, written once, so they cannot quietly diverge again.

Today three tests close the overlay in different ways: a mouse move, a path that ends with Kbloquear unchecked and contadorbloqueo at 1, and a key press that produces the "APLICA MEDIDAS SEGURAS" warning. After each, the test asserts the state of the Entrada form and the shared counters. The first two assert four things: Timer1 disabled, TimerActivacion enabled, tiempo at 0 and mostrado at 0. The key-press test asserts only the last three and skips Timer1. That gap is the kind of drift copied assertions invite. If the key path ever left Timer1 running, nothing would catch it.

I'll gather the four checks into one private shared helper on the test class, taking the Entrada, and call it from all three tests. A doc comment will say what it stands for: after the overlay closes, the saver's timer is off and the idle count starts again. A custom assert attribute or a base fixture would be more than three call sites need. Each test keeps its own path-specific checks inline: disposal, the lock flag and counter, and the warning list. Only the shared "resumed" state moves.

The helper reads tiempo and mostrado directly, so it depends on those being reachable from the test class the same way the inline asserts do now. That probably holds, since the existing tests already use them. The one real behaviour change is that the key-press test now also requires Timer1 to be disabled. If production code leaves it on in that path, the test will fail, and that failure is wanted, not something to work around.